When a settings view model swaps in a new collection of settings items, the bound UI keeps showing the old list, because reassigning the collection is not announced to bindings. Replacing the whole list should refresh the view just as adding or removing items already does.

Right now `Items` is an auto-property of type `ObservableCollection<IHierarchicalItem>`. The collection itself raises change events when items are added or removed, but if code assigns a brand-new collection to `Items`, no property-changed notification fires. A view bound to `Items` keeps pointing at the old instance and goes stale. The class already has backing fields such as `selectedHierarchicalTree` and `settingSetionTitle`, and `SetProperty` is available, which probably means those properties already notify this way.

So I'll give `Items` a private backing field, `items`, and route the setter through `SetProperty(ref this.items, value)`, matching the existing pattern. I won't make the property read-only and clear and refill it instead, because callers that assign a whole new collection would break. Setting the same instance again should not raise a spurious notification, assuming `SetProperty` compares values, which I still need to check. A test should assign a new collection and assert that PropertyChanged fires for `Items`.